The guild boss damage ranking and the upgrade-experience table loading still go through older helpers: a lazily cached sort comparer on LocalMng, ConverterEx for number parsing, and DebugEx for error logging. The rest of the codebase is moving to a shared set of parsing and logging helpers. This code should follow the same conventions so the old helpers can be retired.

Right now the top damage list is sorted by a comparer that is created once and stored in the static field LocalMng.bea. It orders entries by descending damage. That caching adds nothing useful and ties this class to a static holder with an unclear name. I'll pass the lambda straight to damages.Sort. The descending order (y.damage - x.damage) stays the same. It is probably also worth checking whether anything else still reads LocalMng.bea before that field is removed.

In the UpgradeExpTable loader, each line is split on commas and the second field is parsed with ConverterEx.ToUIntFast. Failures are reported through DebugEx.LogError. The sprite level table loader is getting the same treatment, so for consistency I'll use ConfigUtility.ParseInt and d.DebugLog.Log with d.A.b, and keep the message text and line number as they are. ParseInt yields an int, not a uint, so negative or malformed values may behave differently after the cast. A test should confirm that valid rows produce the same LevelNeedExpList values and that a bad row is still logged and skipped without aborting the load.